The Portal screen is the only forge screen that doesn't show the forge tab strip. From the Portal, the user can't move to another forge tab the way they can from any other forge. It should show the strip with its own tab lit. Picking a tab should take the user to that forge, except while a popup covers the screen.

Today the Portal draws its own buttons and the notice in its draw pass. Its click handler walks its button list, including popup buttons, and returns when one is hit. It never draws the shared tab strip that the other forges use, so there is no way from here to another forge. I'll call ForgeChrome.DrawTabs at the end of the draw, after the notice. Before that I'll call _w.BeginFrame(_mouse) so the widget hover state matches this frame. I'll pass ForgeTab.Portal as the lit tab and "Item Stats" as the label. The chrome takes a callback, but the Portal has no business switching screens itself. Instead it raises a new TabPicked event, and Game subscribes to it with PickTab in its forge wiring, the same way the other forges' requests are routed.

For clicks, if none of the Portal's buttons takes the click, I'll hand it to _w.Click, but only when no popup is open. Otherwise a click meant to dismiss or miss a popup could switch forges underneath it. Because the strip is drawn last, it sits over the portal content. A test should check three things: a strip click with no popup fires TabPicked with the chosen tab, a click while a popup is open fires nothing, and a click on a Portal button still returns before reaching the strip.